Under Mono, the main form misbehaves. When GUIConfig sets a property such as ShowInTaskbar, the form's handle is recreated and Load fires a second time, which repeats all the startup work. Also, outside advanced mode the form does not shrink to its smallest allowed size, and its layout comes out wrong. The form should start once and size correctly on both Windows and Mono.

MainForm_Load sets the title, inspects the current process and, near its end, fills the hardware grid with the software CAN interfaces. Mono raises Load again whenever the handle is recreated, and setting ShowInTaskbar inside GUIConfig does exactly that, so the whole startup runs a second time. I want Load to run its body only once. A Static Boolean flag checked at the top is the smallest fix. It avoids trying to stop the handle recreation itself, and it avoids moving the ShowInTaskbar set, which GUIConfig probably needs where it is. Since the form is a single default instance, a per-method static is enough.

For basic mode the code does `Me.Size = New Point(0, 0)`. This only compiles because Option Strict is Off, and it relies on Windows clamping the size to the minimum. Mono does not clamp it and lays the form out with a wrapped height. Setting `Me.Size = Me.MinimumSize` says what the code means on both platforms. A test under Xvfb should show the form in advanced mode, then check that no thread exceptions occurred, that the title starts with "Raven Service Tool v", and that the hardware grid lists "UDP Connection:0".